The VM performance monitor keeps three related pieces of state: the monitored VMs, the performance query specs built for them, and the counter lookup. Setting up monitoring writes all three, and a periodic timer callback reads all three to build the performance XML. Nothing coordinates the two. A timer tick that overlaps a (re)configuration can see a mix of old and new values, for example specs for one set of VMs alongside the VM map for another. The result is wrong or failing performance updates. Each tick should always work from one consistent set of monitoring state.

Right now the start-monitoring path checks the requested VM ids, throwing an ApplicationException if one is missing. It then assigns counterInfoByKey from the ESX counters that match PerformanceCounters, builds perfQuerySpecs per VM using that dictionary, assigns monitoredVMs, and starts a Timer that fires OnMonitoringTimer every RealTimeIntervalId seconds. OnMonitoringTimer reads monitoredVMs, perfQuerySpecs and counterInfoByKey in a single call to GetPerformanceXml. These are three separate field reads on a thread-pool thread while another thread may be in the middle of the three assignments. If monitoring is started again while an earlier timer still runs, a tick can pair new counters with old specs, or new specs with the old VM map. The XML would then reference VMs or counter keys the other structures don't know about.

The simplest fix that matches how the fields are used is a private lock object. I hold it while the three fields are assigned together and while the timer reads them together. Marking the fields volatile or swapping them one by one would not help, because the problem is the consistency between them, not the visibility of any single one. Bundling them into one immutable snapshot object and swapping a single reference would also work, but that means restructuring the class. A lock is a smaller step. The fields stay where they are, and a comment on the lock object records that they go together.

I am keeping the expensive work inside the lock on purpose. On the setup side, the ESX calls (GetPerformanceMonitorCounters, GetPerformanceMetricIdsForVirtualMachine) run under the lock. On the tick side, QueryPerformance runs under it too. That means a tick can wait for a reconfiguration, and the reverse. I accept that, because computing values and assigning them outside the lock would still leave the read side needing both locked. On the tick side, only building the XML and querying are protected. The ExternalEventHandler notification runs outside the lock, so a handler that calls back into the monitor will not deadlock. The VM existence check and the timer creation stay outside the lock. Whether an old timer is disposed when monitoring restarts, and whether the stop path touches these fields, still needs a look. If stop clears them, it should take the same lock.

Edge cases: the first tick fires at due time 0, right after setup releases the lock, so it sees the full state. A tick that arrives while a slow ESX query is still running will queue on the lock rather than run at the same time. That is acceptable, but long queries will stretch the effective interval.

A test should restart monitoring with a different VM set while ticks are firing. It should check that every XML produced describes exactly one VM set with matching counters, and that no tick throws because of mismatched keys.